The serial-port firmware upgrade form is cluttered with conversions and formatting calls that do nothing: constant AT commands passed through a format call with no arguments, explicit ToString on values that are already handed to a format string, casts on values that already have the target type, and a CRC result masked and converted back to the byte it already is. This noise makes the AT protocol logic harder to read and review. Please tidy it up so the code says plainly what it sends and logs. The bytes on the wire, the log text and the progress behaviour must stay exactly the same.

The form drives two upgrade flows, MCU and BLE, over a serial port by building AT command strings and logging every write and receive. Many of those commands are fixed text, such as "AT+CSUB", "ATI", "AT+MCUBIN=2", "AT+BLEBIN=2" and "AT+MCUCMD=14", but each is wrapped in string.Format or String.Format with no placeholders. The log lines pass DateTime.Now.ToString() into a format string, the block counts are passed as lines.Length.ToString() and linesBLE.Count.ToString(), and the BLE count also sits in extra parentheses. None of this changes the result. It only makes a reader stop and wonder whether some formatting is meant to happen.

For the constant commands I assign the string literal directly. string.Format on a format string with no braces returns the same text, so the command written by spCom_SendData is identical. For the format arguments I pass DateTime.Now, lines.Length and linesBLE.Count as they are. string.Format formats them with the current culture, the same way the parameterless ToString does. The timestamp and the "Data:{0}" text therefore come out as before. Console.WriteLine(pStep.ToString()) becomes Console.WriteLine(pStep), and the object overload still prints the enum name.

The hex encoding of BLE blocks needs the most care. Each byte is currently cast to int before ToString("X2"). The element comes from linesBLE[curLine], which is passed to CRC8(byte[]), so it is a byte. byte.ToString("X2") produces the same two uppercase hex digits for every value from 0 to 255, so the 512-character block payload and the CRC suffix are unchanged. The same loop appears in three places: the first send, the resend, and the next-block path. All three should change so they stay consistent.

The progress calculation wraps an already-int expression in Convert.ToInt32. Dropping that and the extra parentheses leaves int.Parse(sentCount) * 100 / int.Parse(totalCount). Precedence still does the multiply first, and integer division still truncates. The failure cases are unchanged too. A non-numeric field still throws from int.Parse, and a zero total still throws on division. The comment says the surrounding catch absorbs bad values, and that still holds. I considered switching to TryParse, but that would alter the error behaviour, which is out of scope for a tidy-up.

In CRC8, poly is declared as a byte from the literal 0x07, which is a constant that fits, so the cast is redundant. The return takes CRC & 0xff, which promotes to int, and hands it to Convert.ToByte. CRC is already a byte, so the mask cannot change it and the conversion cannot fail. Returning CRC directly gives the same value. I am not touching the bit loop itself.

A good check is a small test that runs CRC8 over a few fixed buffers, including an empty one and all-0xFF, and compares the results with values captured before the edit. A second test should encode a block containing 0x00, 0x0F and 0xFF and assert "000FFF" plus the CRC digits. Beyond that, I would compare the logged "Write:" lines from one MCU run and one BLE run against earlier logs, to confirm the command text matches byte for byte. No other file needs to change, since every edit is local and the method signatures stay the same.